The cutscene that shows the player's character model has two near-identical load-complete handlers. One is used for the first model and reads the `model` field. The other is used for the second model and takes the model as an argument. Both do the same thing: set the idle action, reset rotation, add the avatar to `roleList`, and restore the player's saved title list. Keeping two copies invites them to drift apart and makes the first handler depend on shared field state. I want a single handler that works for whichever model finished loading, with the cutscene behaving exactly as it does now.

Right now the first model is set up in one place, with `model` as a field, and passes the parameterless `loadBodyComplete` as its callback. That handler reads `model` from the field, calls `setAction(0)`, zeroes `localRotation`, adds `model.Avatar` to `roleList`, and writes the saved `titleList` back into `PlayerData.getInstance().data`. The second model, `model2`, is a local. It already uses a lambda, `() => loadBodyComplete2(model2)`, and `loadBodyComplete2` runs the same four statements against its argument. The two bodies are identical apart from where the model comes from.

The cleanest fix is to keep one handler that takes a `ModelPlayer` and have both init sites pass their model through a lambda. I'll name it `loadBodyComplete` and carry over the comment about restoring the title list saved in `start()`. One other option would be to keep the parameterless version and point `model2` at the field, but that would overwrite the first model and break the second one. Another would be to make `loadBodyComplete2` the survivor under its current name, but the plain name reads better once there is only one.

The first call site captures the field `model` in the lambda, not a local. So the handler reads whatever `model` holds when the callback fires, not when init is called. That is the same as today's field-reading handler. If `model` were reassigned before loading finished, both old and new code would use the new value, so nothing changes there. Both branches of each `career == 1` check need the same edit, four init calls in total.

Restoring `titleList` now happens once per load completion, same as before, since both old handlers did it. The check worth doing is that after each drama segment the avatar ends up in `roleList` with the idle action and zero rotation, and that the player's title list matches what was saved in `start()`.